Under Mono, the robot-configuration grid misbehaves. Once a row's robot is switched on, the whole row is read-only, the on/off checkbox included, so the robot can't be switched back off. Toggling the checkbox also fires the value-change handling twice. The grid should behave the same on Mono as on Windows.

Today UpdateRowEditabilityRobotConfig sets Rows[rowIndex].ReadOnly and then clears ReadOnly on the listed exempt cells. Mono keeps every cell of a read-only row read-only, so those exemptions are lost there. I'll stop touching the row flag and set each cell on its own: a cell is read-only when editing is disabled and its ColumnIndex is not in columnNumberToEnableEditing. When enabled, every cell becomes editable again. I need System.Linq available for Contains on the int array. Separately, dataGridViewRPA_CellContentClick calls CommitEdit, and Mono raises CellValueChanged a second time after that, so I'll use EndEdit instead.

The tests currently check grid.Rows[0].ReadOnly. That no longer means anything, so they should check cells. While running, the robot-count cell must be read-only and the on/off cell editable. After sign-off or a denied registration, the robot-count cell must be editable again. The robot-count column is named differently in the two grids' tests, so each test uses its own name.